Two problems show up when working with sketch pages on the canvas. First, a closed polyline such as a square is drawn as a solid black block, so anything inside it is covered. It should show only its outline, the way area boundaries do. Second, the zoom and pan a user has set are lost when the sketch is saved: reopening the file always refits the drawing. A page should reopen at the zoom and centre it had when it was saved. Each behaviour needs a test so it does not regress.

Today PageScene puts every entity that is not an area boundary or a text into one "entities" context, whose only modifier is a black ColorCommand. A closed Polyline2 is a filled shape, so it is painted solid black. I will not change that context, because open lines and polylines need its black stroke. Instead I will route closed polylines into their own context, with a transparent fill and a black outline colour. To test it, I put a 40-unit square on a new page and fit a 200×100 view to it with a 0.1 margin. The centre pixel at (100, 50) must stay white, and some pixel along row 50 must be dark (R below 80), which is where the square's edges cross that row. That check needs Enumerable.Range, so the test file needs System.Linq.

For the view, CanvasView.FitPage currently always calls FitTo. The page source can hold a ViewZoom and a ViewCenter. When ViewZoom is NaN, I keep the fit. Otherwise I apply the saved zoom and, if the centre's X is not NaN, the saved centre. DrawingView.ViewCenter is really the lower-left corner of the view box, so I store the middle of the view and convert back on open using half of ViewSize. This probably also keeps the visible middle stable if the window size differs between sessions.

Saving currently calls only PageScene.WriteBack. I will add a host-level WriteBack that also stores the view, and call it from SaveDocument and from the server's SaveAsBase64String. The test shows a form with the square, triples ZoomFactor, pans by (5, -2), records the middle and saves. It then opens the file in a fresh form and asserts that ZoomFactor equals the page's stored ViewZoom and that the middle matches to one decimal place.